The inventory/modification GUI fails when no hull-point module is selected, or when the selected object has no ModuleBase component: it reads the module's name and location off an unset reference. The panel should draw without errors in both cases, and texture cycling should appear only for a real module at location 0.

In the GUI method, `moduleBase` starts as default and is assigned only inside the `if (SelectedHPModule)` block, from `GetComponent(typeof(ModuleBase))`. Inside that block the name label reads `moduleBase.ModuleName` before the existing `if (moduleBase)` check. So a selected object without a ModuleBase dereferences null. Later, the texture-cycling section reads `moduleBase.ModuleLocation` unconditionally. The comment there admits this happens even when nothing is selected, which is probably what breaks the panel most often.

I'll guard both reads with the same Unity truthiness check the block already uses (`if (moduleBase)`), rather than restructuring. That also treats destroyed components as absent. The texture-cycling condition becomes `moduleBase && ... == 0`, so short-circuiting skips the location read. I'll update that comment to say the reference is checked because it stays unset. A test should confirm the GUI draws with no selection, with a selection lacking ModuleBase, and still shows texture controls for a location-0 module.